Several pose-mod commands misbehave over a long session. Each time an audio clip finishes, the monitor cleans up but leaves its audio source component on the object, so repeated playback piles up dead sources. The student and physics toggles also reach prefab assets that are loaded but not in any scene, so hiding all students can deactivate the template that later spawns are made from. The video commands still build their URL through a deprecated web-request object. I want audio playback to leave nothing behind and the toggles to touch only objects in the scene. The video commands should point at the file path directly.

Today the audio monitor's Update waits until AudioSourceReference stops playing while Monitor is set. It then disables itself, disables the source, clears the clip and destroys only itself. The comment even says the AudioSource stays on the object. Every new monitored sound probably adds a new AudioSource, so those components accumulate. I'll add Destroy(AudioSourceReference) before Destroy(this) and keep the earlier steps. Disabling and clearing the clip still stop the source from doing anything during the frame before destruction takes effect. I should check whether anything else keeps a reference to that source after playback. If something does, it will become a destroyed object.

toggleallstudents and toggleallphysics use FindObjectsOfTypeAll so that inactive objects are found and hidden students can be shown again. That same call also returns loaded prefab assets. SetActive(false) on a prefab asset probably makes later instantiated students spawn hidden. Switching to FindObjectsOfType would lose the inactive objects, and reaching those is the whole point here. So I'll keep the call and filter with gameObject.scene.IsValid(), which is false for assets. Both doc comments get updated to match. I should also check other FindObjectsOfTypeAll callers in the file for the same problem.

For the two video commands, new WWW(path).url is deprecated. It only yields the string it was given, and the WWW object is never disposed. Assigning Application.streamingAssetsPath plus "/PoseMod/Videos/" plus filename directly gives the VideoPlayer the same URL. The existing theVideo.url null check stays as it is.

Testing should cover four things. Playing several monitored clips in a row should leave no AudioSource behind once each one ends. Hiding all students and then spawning a new one should give a visible student. Showing all students again should restore the ones that were hidden. The physics toggle needs the same check for DynamicBones.